Several local variables in the update code have names that describe the wrong thing. The running blink timer is called `altimeScale`, and the saturated cursor speed that drives the writing sound's volume is called `max`. Readers misread the logic because of this. Please give them names that match what they hold, with no change in behaviour.

The update routine adds `gameTime` to `m_blinkTime` and keeps the sum in `altimeScale`. If the sum goes over 2.0 the timer resets to zero; otherwise the sum is stored back. The name says nothing about blinking, so I'll call it `newBlinkTime`. Further down, after the cursor updates, the code saturates the length of `m_cursor.VelocityAvg` into `max`. When that value is above 0.1 it plays `m_writeSnd` and uses the same value as the volume. `max` reads like a ceiling, but the value is really the cursor's speed clamped by `MathUtil.Saturate`, so `cursorSpeed` fits.

This is a pure rename. Every comparison, constant and assignment stays exactly as it is, so the reset threshold and the sound trigger don't move. The same cleanup is happening in other files for names like `dist`, `castVel` and `cameraLock`. Each rename has to cover every use inside its method, and the build should confirm that. No new test is needed; existing behaviour should come out identical.